The TELE troll item only ever picks the racers at indices 1 and 2 in `playerInRoom`. Others can never be chosen. Depending on where the local player sits in the list, it may even pick the player itself. It should pick any of the other racers at random.

Right now the TELE case calls `UnityEngine.Random.Range(1, 3)`. With int bounds the upper bound is excluded, so `i` is only ever 1 or 2. That hard-codes two slots of `playerInRoom`. It ignores how many racers are in the room and where the local `player` sits in the list. With four racers, whoever is at index 3 (or 0) can never be reached. If the player is at 1 or 2, the player can pick itself. The flag-distance check after it stays as it is.

My fix starts from `playerInRoom.IndexOf(player)`. I add a random offset in `Range(1, Count)`, which gives 1 through Count − 1, and wrap it modulo `Count`. That gives a uniform choice over every other racer and never the player. Filtering the list or retrying in a loop would also work, but this is one line and allocates nothing. It assumes `player` is in `playerInRoom`. If it were missing, `IndexOf` returns −1, which probably still needs a look. A test should fire TELE many times and check that, in a room of four, all three bots (BOT01–BOT03) end up as targets.